The undo-direction check in the data replay code uses a different ProcessType name in nearly every class: UnDo here, and Revert, Revoke, Rollback, ExecuteReverse and ProcessUndo elsewhere. The naming should be unified as Undo across the codebase so replay logic reads consistently and is easier to maintain.

Right now GradingConfiguration's replay switch compares processType against ProcessType.UnDo. It does this for FabricType and ShapeId to choose between the task's OldValue and NewValue, and again in the key-pair branch to decide which side to restore. The meaning is plain: on undo, restore the old value, and otherwise apply the new one. The trouble is that each data class names the reverse direction differently. That makes the replay code hard to search and easy to misread. Renaming the ProcessType member to a single Undo is probably the cleaner fix, rather than adding aliases. Aliases would keep the clutter alive.

Since the member itself is renamed, every consumer has to change at once. That covers ModuleMetaData, ModuleArrangementData, the grading shape-size code, and the table classes, plus any other files. Otherwise the build breaks. Behaviour should not change at all. The Guid.Empty guard and the setter-driven Changed notification stay as they are. A test should pin down that undo restores OldValue and redo restores NewValue for FabricType and ShapeId.